The pet feeder screen shows a whole-day food count next to a word and colours it happy or mad, but the pet library data has no place for that word or those colours. Designers need to set the singular and plural day word and both colours.

The feeder state machine wants to read a word for the day count and a happy or mad colour from the pet library. Today the pet data struct only carries things like ProduceChest and the Info dictionary keyed by PetKind. So I add DayTextWord plus ActionTextColorHappy and ActionTextColorMad, with both colours defaulting to white. The colours take effect when the text entity is tinted, and SetText draws in the tint colour, or in white when there is none.

I am not putting two loose LocalizedString fields on the pet data. Instead I make a small readonly struct, CountedWord, holding Singular and Plural. Its GetWord(int) picks one from the count, so other screens can reuse it. Only exactly 1 is singular, so 0 and the -1 shown with no pets both take the plural. This relies on LocalizedString converting to string implicitly, which probably needs a check. A test should check GetWord with 1, 0, -1 and 2, and check that an unset asset falls back to white.